Status checks across the item-word code compare against bare numbers such as 2 and 4 instead of named statuses. This makes the meaning of each filter hard to read and easy to get wrong. Every such comparison should use the named word-status values, and behaviour must stay exactly as it is.

In this method the source row is already chosen with the named value: the newest item word whose status history has no WordStatus.Deleted entry. The destination right below it still tests Status.Equals(2). It is the newest row whose status history contains 2, picked independently of the source, so both can be the same row. The literal is the problem. A reader has to know that 2 means Validated, and the two lookups side by side read inconsistently. I'll compare against (int)WordStatus.Validated so both conditions use the enum. This only holds if that member's value is 2, which I need to confirm. Otherwise the selection changes silently.

The same magic numbers show up elsewhere. There are `Equals(4)` exclusions, which become WordStatus.Deleted. The child-item filter checks item status, not word status, so it should use EntityStatus.Deleted, not the word enum, assuming that value is also 4. There are also several `Equals(2)` and `== 2` validated checks in the export and SharePoint code. I should sweep for any remaining bare literals and update the comments that mention "status 2" or "4". A test should pin down the destination choice. It should pick the highest-Id row carrying a validated entry, return null when none exists, and allow the source and destination to be the same row.